The glyph, status and tooltip test covers checked-out, private and uncontrolled files. It does not cover a file that is checked in and published. Once the workspace's pending check-outs are undone and promoted, a solution file should show the checked-in glyph, report controlled status and read "Checked in". Without a case for this, a regression in the most common state would go unnoticed.

GlyphStatusAndTooltipFollowTheEngine is a theory keyed on the file name and on the SourceControlStatus the engine reports. It then checks the VsStateIcon, the __SccStatus and the tooltip. It has cases for SCS_CHECKEDOUT, SCS_PRIVATE and SCS_UNCONTROLLED, but none for SCS_PUBLISHED. The fixture leaves out.cs checked out and priv.cs privately checked out, so the published state probably needs those to be cleared before anything is published.

My plan is to add an "in.cs" row that expects SCS_PUBLISHED, STATEICON_CHECKEDIN, SCC_STATUS_CONTROLLED and "Checked in". For that row only, before Open(), I run "unco out.cs", "rm_priv priv.cs" and "promote" through Workspace.Adl. A separate fact would repeat the glyph, status and tooltip assertions, so I keep the setup in the shared theory. Keying on engine == SCS_PUBLISHED means the other rows keep their current setup. The test then pins down that a promoted, checked-in file maps to the checked-in icon, to controlled status and to the exact tooltip text. The setup has to run before the solution opens, so the provider reads the published state at load.